Tabbed modal windows have two problems. When code closes a window, it still runs the window's close-request hook, so an owner that prompts or vetoes on user close also intercepts programmatic closes. Only the close button and Escape should ask; an explicit close from code should just close. Also, a view hosted in a tabbed window keeps its own natural size and sits small in the viewport. It should fill the viewport, and content larger than the viewport should keep its size and scroll.

Today `Close()` does two jobs. If `OnCloseRequested` is set and `closeRequested` isn't already true, it calls the handler and returns. The handler is expected to call `Close()` again, and the guard lets that second call through. `CloseOwnTab` also calls `Close()`. So every caller passes through the hook, including code that has already decided to close. I'll move the hook check into a private `RequestClose()` that falls through to `Close()`. `Close()` then only does the closing: the `closing` guard and telling each tab's owner. `CloseOwnTab` switches to `RequestClose()`, since that is the user path. A handler that ends by calling `Close()` still works, now without needing the guard. I still need to check the project's other callers of `Close()`. Any that stand for a user action probably need to go through the request path, and that is only reachable from inside this class.

For layout, when the window is `Tabable` and the active content isn't a `StackElement`, I size the content to the larger of its natural size and the viewport. Stacks are probably left alone because they manage their own extent. I have to store the natural size on the tab, filled once. After I set `SizeTrait`, `GetSize()` reports my size, so without the stored value the content could grow but never shrink back when the viewport gets smaller. I only set the trait when the size actually differs, to avoid churning layout every frame. The natural size is captured on first layout, so content whose intrinsic size changes later will use a stale value.

Tests should cover these cases. With a handler set, `Close()` closes at once and skips the handler. The close button and Escape invoke the handler. A hosted view grows to the viewport, shrinks back but never below its natural size, and larger content scrolls with the existing clamp.